Several public names in the rail and game-play code are misspelled: stargeScore, stargeCombo, stargeInfo, the EP_GAVE_MISS play mode, and the private scoreOldVale. They should read as stage, GAME_MISS and Value, so the code is easier to search and maintain, with no change in behaviour.

BallOnRail exposes public fields named stargeScore, stargeCombo and stargeInfo. Together they hold the stage score, the best combo and the info line drawn on the rail screen. The miss state is EP_GAVE_MISS, and GamePlay keeps the previous score in scoreOldVale. These are plain typos. Because the fields are public and the enum value is shared, the wrong spelling leaks into GamePlay and into the tests.

I will rename each one to its intended spelling everywhere it is used. I am not adding properties or aliases, because nothing outside the project should depend on these names. That means the BallOnRail field declarations and their uses, the EnmPlays member, every reference in GamePlay, and the test files. The rail tests in this file compare against stargeScore and stargeCombo, so they need the new names.

Other screens probably read these fields too, maybe the result or stage-select screens, so I need to grep the whole project for "starge" and "GAVE". If EnmPlays values are ever saved or compared by name, that still needs a look. The tests should keep exactly the same expected values, such as 0, 100 and 20 for the score and 1 for the combo. That way they pin down that only the names changed.